Opening a record whose foreign key points to a row that no longer exists crashes the page. This happens, for example, with a news group whose category or news item was deleted. Reading the related-object properties on the models throws instead of giving back nothing. These lookup properties should return null when the referenced row is missing, as they already do when the key is unset. Callers can then handle orphaned references without the request failing.

Each lazy navigation getter, such as NewsCategoryNewsCategoryFK and NewsNewsFK here, first checks the key. NewsCategoryFK < 1 or NewsFK < 1 returns null. Otherwise the getter runs a query through the matching DTO helper and takes element [0] of the result, caching it in the backing field. When the query comes back empty, indexing the first element fails. The result is probably a list or array, so this is likely an index-out-of-range exception. The root cause is the assumption that a positive key always matches a row, and orphaned references break it. I want "no row" to mean null, which is consistent with the existing "no key" branch.

I could check the count before indexing, but FirstOrDefault expresses the intent in one call. It also keeps each getter a single expression, and it works for any enumerable the DTO methods return. That needs a System.Linq using in this file and in every other model with the same pattern: NewsAttachment, the customer, corporate, patron, events and bank account group models, and others. I'll sweep them all consistently.

One edge case: the ?? and null-check caching cannot store a null. A missing row is therefore re-queried on every access. That costs more round-trips but gives correct results, and I'm leaving it as is. Tests should check three cases. A dangling positive key returns null without throwing. A valid key returns and caches the entity. A key below 1 still returns null without querying.